Several names in the MilPattern code are misspelled or misleading, which makes it harder to read and maintain. One helper allocates a buffer, draws the model image into it and returns it, yet calls that buffer a "clear" buffer. A public mask-drawing method's parameter is spelled "overalyId", and that spelling shows up in IntelliSense and in the XML doc. The names should say what the values are, and behaviour should not change at all.

In this file, one helper gets the system from the context with MmfCommon.GetSystemOfContext. It allocates a colour buffer with MbufAllocColor, has MmodDraw write the context's model into it with M_DRAW_IMAGE, and returns the buffer. The local is named clearBuf, even though nothing is ever cleared; it holds the model image. DrawMaskImage takes a parameter named overalyId, which is a typo for overlay. That parameter goes to ConvertMaskGrayToColorImage, and the doc comment's param tag repeats the typo.

I'm renaming clearBuf to modelImage, the same name I'm using for the thumbnail code's model-image handle, so both read the same. I'm fixing overalyId to overlayId in the signature, the param tag and the call, all together. I'm leaving the method names, call order and argument values alone. This stays a pure rename and not a refactor. The same sweep covers other typos and casing in the project, such as polaritySerond, resultWeightRadius, PatRunParam and ModelOriginalX. Each of those is a rename of a local or a private constant as well.

The one edge case is that DrawMaskImage is public. Renaming its parameter only breaks callers that pass it by name, as in overalyId:. I still need to search for named-argument uses before renaming. There is no logic to test. The check is that the solution builds, and that existing pattern tests still draw the same model image and mask overlay as before.